Three panel-schedule import tests drive the panel designer's Import the same way. Each one pre-answers the "Import Panel Schedule" open dialog with a file and then raises a click on the "btnImportPanel" ribbon item. Those two lines are copied into every test that imports. If the dialog title, the button name or the way the click is raised ever changes, every copy has to be found and fixed by hand. I want the import step to read as one plain action in each test, defined once, with the tests still doing exactly what they do now.

At the moment, the round-trip test, the foreign-file test and the VA-column test each call AnswerFileDialog("Import Panel Schedule", file, "Open") and then cast Item(pd, "btnImportPanel") to a DevComponents ButtonItem and call RaiseClick. The round-trip test does this on its second designer, pd2. The others use their only designer, pd. The two lines always appear together and in that order. The dialog answer has to be registered before the click, because the click is what opens the dialog. Nothing else about the step differs from test to test except the designer and the file path.

My plan is a small instance helper next to OpenPanel that takes the PanelDesigner and the file path and does those two steps. It sits beside OpenPanel because that helper already wraps the other half of this workflow, and because AnswerFileDialog and Item are probably instance members of the fixture, so the helper cannot be static like Cells. It takes the designer as a parameter instead of assuming one, so the round-trip test can pass pd2. I leave the dialog title and the "Open" button text hard-coded, since every caller uses the same values. Making them parameters would just bring back the noise I am removing.

Behaviour must not change. The order stays answer-then-click, and the round-trip and VA-column tests still read the schedule back through GetPanelSchedule afterwards. The foreign-file test keeps its own check that the answered counter equals 1. The file-writing and Close calls stay in each test as they are, because only the import step is shared. The helper adds no asserts of its own, so each test's failure message still points at its real expectation.

No new test is needed. The three existing tests already cover the path: cells read back equal cells written, a file with unrelated columns is handled with exactly one answered dialog, and the VA column is imported. If all three pass after the change, the helper reproduces the old steps. I should also search the rest of the test class for any other place where the same two lines appear together and switch it to the helper.